In the InstallShield import path, the local variable that holds the converted ".isl" project path is named `aiProjectPath`. That name suggests an Advanced Installer project path, so the code misleads whoever reads it. Rename the variable to say what it holds, with no change in behavior.

In this method, `projectPath` comes back from the hierarchy as the ".ism" file. It is then run through `Path.ChangeExtension` to get the ".isl" counterpart, and the result is stored in `aiProjectPath`. That value goes straight to `mAdvinstImporter.ImportProjectFile` together with the project name, `Guid.Empty` and the other flags. The "ai" prefix reads as an Advanced Installer project, but the value is still the InstallShield source in its ".isl" form. The Advanced Installer project is what the importer produces from it. Naming the variable after its extension, `islProjectPath`, removes that confusion.

This is a local rename only. The two uses in the method are the `ChangeExtension` assignment and the `ImportProjectFile` argument. Both change together, and nothing outside the method can see the name. The call arguments, the later `CloseSolutionElement` step and the comment about `Guid.Empty` stay as they are. Since behavior is unchanged, no new test is needed. A successful build and the existing import behavior are enough to confirm it.